The utility form that searches for a source company cannot be built, because its company search hands the F3 search option values that are not defined anywhere it can reach. The form should compile, and the search should open under the text box listing the companies it is given.

The form keeps the source company's connection in ODBConnectionAdm, the registry helper in iRegistroAdminPaq and the option flags in bOpcChk(383). The company search code probably passes BuscaF3 two qualified option names, iTipoOpcion.iDatosTablas and TipoOpcion.iString, and neither resolves in this class. I want to define them here as private enums rather than rewrite the call sites with bare numbers. That keeps the callers as they are, and it records what each value means: 0 places BuscaF3's window under the text box, and 1 makes cargaMiDT list the DataTable it is handed.

I give both enums a Byte backing type. I still need to check BuscaF3's parameter types, so the conversion widens and does not fail under Option Strict. I also need to confirm that no project-level enum with the same names exists, since that would cause ambiguity or shadowing. The two names differ only by the leading "i", which is confusing but matches the callers. This is the same kind of repair as the missing CierraArchivos in this form and the missing members in FrmGen22 and MenuPrinovio. A test should show that the project builds and that pressing F3 on the company field opens the list under the box and shows the rows it was given.